Every call to the texture helpers in ColorMath has to spell out every trailing argument, even when the caller wants the usual behaviour. The helpers are CreateTextureColorMask, CreateColoredTexture and both LayerTextureIntoTexture overloads. The usual behaviour is no compression, and for layering it is also a zero layer factor with partial alpha allowed. Call sites end up noisy and repetitive, and it is easy to pass the wrong bool in the wrong place. These trailing parameters should become optional, with those common values, so callers can leave them out. Existing calls that pass every argument must keep working unchanged.

Right now CreateTextureColorMask, CreateColoredTexture and the two LayerTextureIntoTexture overloads each take Compress as a required final bool. The short LayerTextureIntoTexture overload also requires LayerFactor and AllowPartialAlpha. It forwards to the long overload, passing 0 for OffsetFromLeft and TextureToCopyOver.height - TextureToCopyFrom.height for OffsetFromBottom, so the source lines up against the far vertical edge of the target. The common call is uncompressed, and for layering it uses a factor of 0 with partial alpha allowed. I want callers to be able to drop those arguments and still get exactly that behaviour.

I'll use C# optional parameters rather than adding more overloads. Extra overloads would make the two LayerTextureIntoTexture signatures worse, because they already differ only by the two offset ints. The overload resolution needs care. On the long overload only Compress can get a default, because OffsetFromLeft and OffsetFromBottom come before it and have no sensible default. On the short overload I can default LayerFactor to 0, AllowPartialAlpha to true and Compress to false. A call with three arguments, or with the first five, then matches only the short overload, since the long one requires the offsets. A call with two trailing ints after AllowPartialAlpha still goes to the long overload. So the two cannot collide. Explicit calls keep binding to the same method with the same values. Optional values are baked in at compile time, and these helpers are public, so a caller keeps whatever defaults it was compiled against.

Other parts of the code are getting the same treatment, for example AddToggle and AddHorizontalSlider with null delegate defaults. Call sites across the project can then be shortened, though I'm not rewriting any here. A test should check a few things. CreateColoredTexture called without Compress should give the same pixels as an explicit false. A three-argument LayerTextureIntoTexture call should give the same result as one with 0, true and false. The bottom-aligned default offset should stay the same.